When a contact that was exported to a CSV or vCard file is removed from the contact list, the copies that the export left in those file-format sources stay behind. If the same file is imported again, a lookup by phone number can find more than one contact for the same person: the stale copy and the re-imported one. Removing a contact should take these leftovers with it, so that after a remove and re-import exactly one contact answers to the number. A new contact coming from a storage should also be tied to the right list entry.

Right now, when a storage reports a contact the list does not know yet, the code calls SaveContact with a modifier built from the db contact and a null listed contact. It then records m_sourceContacts[handle] as whatever sits last in MyFlatContacts.Contacts. That assumes SaveContact appended exactly one contact at the end and that nothing else touched the list in between, which I would rather not rely on. I plan to create the Contact myself, constructed with the storage's handle the way an Outlook item is, add it with MyFlatContacts.AddContact, and map the handle to that very object before calling SaveContact with it. The handle-to-contact link then no longer depends on list order. I still need to check that SaveContact given a non-null listed contact updates that contact rather than adding a second one.

RemoveContact currently detaches the contact from the groups, but the CSV and VCARD contact sources keep their entries under the handles that pointed at it. A later lookup therefore still returns those entries. I will pull the reverse scan of m_sourceContacts that SyncSourceContact already does into a private helper, HandlesOf, and use it in both places. In RemoveContact, each handle is removed from getContactSource(CSV) and getContactSource(VCARD). I am limiting this to the two file formats because those are the sources an export writes into. Calling removeContact for a handle a source does not hold should probably be harmless, but I still need to look at that.

The test should remove an exported vCard contact, import the file again, and assert that lookupMultiple on the number yields a single contact with the expected display name. A plain lookup would not catch the duplicate.